The SQL Server value comparers don't share one base type. Some derive from one class, others from a type with an unclear name, and call sites use yet another interface. The stream-kind mapping also returns an enum that no longer matches the rest. I want one consistent comparer type and matching enum names so the code builds and reads clearly.

Today the comparers are split. Some, like SqlComparer_Bit_Bit and SqlComparer_Bit_Int, derive from SqlFixedValueComparer. Others, like SqlComparer_BigInt_BigInt, derive from `dv` and return `b2`, both of which are unclear names. `SqlComparerSelector.SelectComparer` returns `dv`, but this file stores its result in an `IValueComparer`. I'm moving every comparer to SqlValueComparer, with `Compare` returning ValueCompareResult. The selector and its fixed-type helper will return SqlValueComparer, including the casts in each ternary. Here, the local from SelectComparer becomes SqlValueComparer, and `ReaderKindToStreamKind` returns CacheStreamKind instead of CompareStreamKind. The switch body's case values probably need checking against that enum.

I'm typing the local as the concrete base type rather than keeping the interface. That way the selector's return type and the caller agree, and `CanBeIncompatible` comes straight from the shared base. That property has to stay overridable on SqlValueComparer, because each comparer answers it. The remaining comparer files and the other users of the old names still need to be updated. A test should check that the compatibility-flag bit indexes come out the same for key and non-key columns, and that a mixed pair such as bit against bigint reports no incompatibility.